The sample scheduler no longer builds against the current shared agent libraries, and sample scheduling is broken until it does. The name SampleType is now ambiguous here, the three timer subscriptions still use a recurrence value that no longer fits the timer API, and the call that sends a sample does not match the sender's current signature. The scheduler should compile again and behave as before. Each sample type should still run on its configured interval, whether started now, from a stored schedule, or after a random delay.

Today the scheduler checks the last sent time for each sample type. If there is none, or processNow is set, it subscribes right away. If the next schedule is still in the future, it subscribes from that time. Otherwise it subscribes after a random delay capped by MaxRandomRetryInterval. All three branches pass Recurrence.RECURRENCETYPE_DAILY with a period of interval * EventInterval.MINUTES. The send path calls sampleSender.SendSampleAsync(sampleType) and returns the hash only on success, and an empty string otherwise. The shared entity types have moved, so SampleType probably resolves to more than one type now. Other files that use it are also getting an alias to VELVEREN.Win32.Agent.Entity.SampleType, and I will add the same alias here. Renaming every use would touch more code than needed.

For the recurrence, the period is built from EventInterval.MINUTES, which probably yields a count of seconds. Recurrence.Seconds therefore probably keeps the intended spacing. A daily recurrence would not match that period. I still need to check how the timer reads the period for each recurrence type. I will change all three branches the same way so they cannot drift apart.

SendSampleAsync now takes a second parameter. I will pass null, because the scheduler has no extra context to supply. Whether the sender treats null as the old default needs a look. The branch logic, the event key and the empty-hash fallback stay as they are. A test should check that each of the three branches subscribes with Recurrence.Seconds and the computed period. It should also check that the send passes null and returns an empty string when the status is false.